The equipment forms reach controls, binding sources and display properties through a layer of object-typed static wrappers such as RefreshControl and GetCurrentItem. Each wrapper only casts and forwards a single call. This hides the real types and makes the code harder to read and maintain. Callers should use the controls and binding sources directly.

In the input and output row-changed handlers of this file, after the selected shape's properties are applied to the DisplayPropertyInfo, the code calls RefreshControl(propertyGrid). The helper casts its object argument to Control and calls Refresh. That cast adds nothing, because propertyGrid is already a typed control field here. Calling propertyGrid.Refresh() directly gives the same behaviour and makes the intent visible. The preview logic that follows stays as it is: it is gated on isInputGridBusy and selectAllCheck.Checked.

I'm replacing the wrappers outright instead of leaving them in place, so the helper class can shrink. That means every caller has to move together. The other equipment forms use RefreshControl and GetCurrentItem(equipmentBindingSource2), which becomes equipmentBindingSource2.Current. Current is still null for an empty list, so the existing null checks cover that case. I also need to search for any remaining uses of the helpers I delete, including the handler-adding ones and the CreationMode accessors, so the build doesn't break. Behaviour doesn't change, so a test only needs to check that the property grid still redraws when either row changes.